Several calls to the sports back end send broken data because their query-string values go out exactly as they are. An email containing "+" can arrive as a space. The encrypted password can contain characters such as "+", "/" or "=". The last-update date contains spaces, slashes and colons. The device and PDF payloads are JSON with quotes, braces and possibly "&" or "#". The server then misreads or truncates these values. Each parameter value should reach the server exactly as the app built it, so that login, user retrieval, device registration and PDF upload work reliably.

Right now the service formats each parameter value straight into a "?name=value" string and builds a Uri from it. This applies to the email and the encrypted password from AuxTools.Encriptar in the user check, and to the ToUniversalTime().ToString() date in RecuperarUsuario. It also applies to the serialized JSON in the device creation call and the PDF test call. Any reserved character in those values becomes part of the URL syntax. A "+" is read as a space, an "&" starts a new parameter and a "#" cuts the query off. I'll run each dynamic value through Uri.EscapeDataString. I'll leave the parameter names and literal separators alone, as well as the fixed "ED" platform value.

The PDF call needs more care than a wrap. Today it prefixes "?datosPdf=", drops the last character of the serialized object (its closing brace), and appends a token field and a new closing brace. If I escaped content2 first, that brace would become a three-character sequence and trimming one character would corrupt the payload. So I'll build the complete JSON first: trim the brace, add the token, close it again. Only then do I escape the whole object and put "?datosPdf=" in front.

Some points still need checking. The server should decode these values once and not twice. The PDF payload may be large, and the URL and escaping length limits for it are worth a look. idUsuario and token in RecuperarUsuario stay as they are here. Tests should cover an email with "+", an encrypted password containing "+", "/" or "=", and device JSON containing "&" and "#". Each should come back intact once the query is decoded. A further test should check that datosPdf decodes to valid JSON that ends with the token field.